When the Idram refresh token is rejected, token acquisition fails outright instead of falling back to a fresh login. When the server answers 401 with an empty body, callers get an empty error string. When a QR payment lookup hits a web error, or no transaction is found, it silently returns instead of failing the payment. Errors should surface clearly, with a readable message.

At present the token getter calls RefreshToken whenever the jwt is missing or expired and a refresh token exists, and returns its result directly. A revoked refresh token therefore throws a WebException out of the getter, and InitToken is never tried. In GetClientInfo and the save-amount path, a WebException sets error to the response body. A bare 401 has an empty body, so the error comes back empty and the test's old "Unauthorized" check was probably not matching a real message. On the payment side, the WebException handler ends in a plain return, and falling out of the transaction check also returns. In both cases the payment goes through without being accepted.

I'll wrap RefreshToken in a catch for WebException, log it, and fall through to InitToken. I'll use e.Message when the body is empty. The payment path should throw PaymentActionFailedException both when no transaction is found and with the WebException's message. The tests should cover several cases. A revoked refresh token with an expired validity time must still yield no error. An unknown jwt must give "(401) Unauthorized" from both GetClientInfo and SaveOrderAmount. A bad qr_server must refuse the payment and leave the order empty.